Two local variables in EnemyE10 have confusing names. In the throw code, `colly` holds the impulse vector. In `HitDie`, `HitEffect` holds a spawn position and is easy to mix up with the prefab field `Hiteffect`. Give them names that say what they hold, with no change in behaviour.

In the throw branch, `colly` holds the impulse passed to `Rigidbody2D.AddForce`: a Vector2 of `ThrowForceX*100` and `100`. The name says nothing about that, though the comment above it explains the scaling. In `HitDie`, a local `Vector2 HitEffect` stores the position just above the enemy (y plus 0.2f), where the `Hiteffect` object is instantiated. Those two identifiers differ only in the case of one letter. A reader can easily take the position for the prefab. I will rename them to `throwImpulse` and `hitPosition`.

Both variables are method-local, so nothing outside these methods can refer to them. The values, the `AddForce` call, `SetVerticalForce` and the `Instantiate` arguments stay the same. A quick check should confirm that knockback and the hit effect's spawn point behave exactly as before.